The token round-trip test builds its user in memory and hands that straight to token creation, so it never checks that a user loaded through the real user repository, with its organisation/entity stored in the database, produces a token with the right claims. The test should use a stored user, and it should stop asserting the token's UserEntity field.

Right now CreateToken_GivesBackTheUserThroughExtractUserInfo passes the Nurse() object directly into TokenManager.CreateToken and then checks what ExtractUserInfo gives back: user 7, org 3, "nurse", "Nurse Joy", employee 70 "Joy", roles 1 and 2. It also asserts the token's EmployeeID, EmployeeCode and UserEntity together. An in-memory user never goes through the repository, so any mapping or loading the repository does (for example how the entity/org link is populated) goes untested. The token claims should reflect what production code actually feeds in.

I'll seed an active Entity with ID 3 alongside Nurse() through Fixture.Seed. Then I'll load user 7 via IUserRepository.GetById, which needs the HMIS.Security.DAL.Repositories using. That loaded user gets passed to CreateToken. The extracted info assertions stay identical, so org 3 must come from the stored data. I'll drop UserEntity from the last assertion and keep only EmployeeID 70 and code "E70". Because the fixture is shared across the collection, seeding ID 3 and user 7 could clash with other tests. That needs a look, probably by checking how Seed handles existing rows.